The shared visual-element base exposes helpers with opaque names like Daq, Cgl, Cal, Dao and Deq. Control code that decides whether a drop-down may open or a control may close is hard to read and review. These helpers should have descriptive names that say what they check or compute. Behaviour must stay exactly the same.

In this file, two guard methods follow the same pattern. If Daq on globals.Visuelembase returns false, the first takes its answer from Cgl(Data, GlobalContext) and the second from IsMultiTouchEnabled. Otherwise both leave allowed at false. The comments above them repeat the cryptic names, so a reader learns nothing about what the condition means. From how the helpers are used across the visu elements, I read Daq as "multitouch with scrollbars" and Cgl as "the client scrolls by touch". So I am renaming them IsMultitouchWithScrollbars and ClientScrollsByTouch in the base, and rewording these comments to use the new names.

This is a pure rename. The condition, the negation and the default of false stay as they are, and the argument lists are untouched. A rename has to hit every caller at once or the build breaks. The alarm elements, other wincontrols, the chart scrolling code and the Phb gesture handler all call these helpers, and I am changing them in the same pass. While I am there I am renaming Cal, Dao and Deq as well. No behavioural test is needed. A clean build plus the existing guard tests for both branches of the check is enough.